The account balance report test fails or passes depending on row order. It assumes the row for account 1001 comes first and the one for 1002 second. Nothing guarantees that order, so the test should check each account's values wherever its row appears.

Right now the test reads the form's private "ColumnRows" list through Get and asserts on rows[0] and rows[1] by index. It expects rows[0] to be account 1001 (column 1), with name "علی رضایی" in column 8, Money(13000) in columns 12 and 18, and "بدهکار" in column 19. It expects rows[1] to carry "تسویه نقدی" and Money(6000) in columns 19 and 20. If the report builds its rows from an unordered source, or sorts by something other than the account code, the two rows can swap and the test breaks for no real reason. I'm not sure the report promises any order, so the test shouldn't assume one.

I'll keep the count check of 2. Then I'll look up each row by its column 1 value: "1001" for the first and "1002" for the second. Every value check stays the same but runs against the found row. If a row is missing, Find returns null and the first assert that indexes that row throws, so the test still fails loudly. The check for Money(19000) in the ReportBrowser HTML stays as is.